The meta-screen tests don't cover the legendary merge journey yet (J18). Say a player owns a legendary card and the super rare it merges from, and that super rare has been evolved twice. Opening the legendary's details and pressing merge should open the merge screen with that super rare. Confirming the merge should raise the legendary's evolution to one below the super rare's and use the super rare up. This must hold both on the device and in the server's saved record. It matters because a card-consuming flow can lose cards or evolutions without anyone noticing.

The test fixture only builds ordinary meta cards. It has no legendary and super-rare pair, so the merge journey can't be driven at all. First I need a legendary whose RelevantSRConfigId points to a super rare, and a super rare whose RelevantSSRConfigId points back to it. The legendary also needs at least one evolution level, or going to evolution 1 probably has nowhere to land. Second, the MergeLegendaryUI has to exist, with a state graph that runs from Inactive through MergeOverview to Result, plus the card prefab it shows cards with. Those go into the fixture alongside the other screens.

For the test, I seed the server record's cards directly under the World lock: the legendary at evolution 0 and the super rare at evolution 2. Then I run Setup again so a second start loads them, instead of trying to grant cards through gameplay.

The route goes through the real UI:
- open card management
- open the collection
- tap the legendary's CardButton
- press the details' merge button
- press the merge screen's merge button

Then I wait until the screen's state machine reaches "Result". Waiting on that state avoids guessing how many frames the server round trip takes.

The assertions pin down the rule "evolution one below the super rare's": the legendary ends at evolutionLevel 1 and the super rare is gone from the client's collection. Under the World lock, the server record must agree on both points: the card with id "legend-1" has evolutionLevel 1, and no card with configId "legend_sr" remains. Checking both sides catches a merge that only updates the client.